The private field in ExchangeClientInfoRequestProcessor that holds the local client's info is misspelled as "selfCliectInfo". It should be spelled "selfClientInfo" so it reads correctly, matches the SelfClientInfo property it is loaded from, and is easy to search for. Behaviour must not change.

Today the processor copies MirrorManager.Instance.Service.SelfClientInfo into a private field named selfCliectInfo in its constructor. CreateContentEntity then logs that field's ToString() and returns it, paired with BodyTypes.ExchangeClientInfo. The typo is only cosmetic, but it hides the link to the SelfClientInfo property it mirrors and makes searches for "ClientInfo" miss it. The field is private, so inside this file only its declaration, the constructor assignment and the two uses in CreateContentEntity need renaming. No outside caller can depend on the name.

I'll limit this to a plain rename. I won't rework the constructor or the log call, and behaviour stays exactly the same. A second copy of ExchangeClientInfoRequestProcessor in the same namespace has the same misspelling. It gets the same rename so the two stay consistent. No new test is needed beyond a clean build and the existing tests passing. If anything, an existing test should confirm that CreateContentEntity still returns the ExchangeClientInfo body type with the self client info.